The player-report upload code uses names that say the wrong thing. The value taken from the connection's socket host name is stored as "host", but everywhere it ends up (the file name part, the index column and the report text) it is the reporter's platform ID. During pruning, the per-reporter key is called "peer" though it is the platform-id part of a file name, not a peer. Caught exceptions are "error1" and a keep decision is "kept1". Please rename these to match what they hold so the code is easier to follow. Behaviour must stay exactly the same.

Right now the submission path reads `peer.m_socket?.GetHostName()`, cleans it, and keeps it in a local named `host`. That value goes into `SubmissionName`, `IndexRow` and `Body` through parameters that are also named `host`. Each of those places already calls the slot something else: `NamePart.PlatformId` in the file name, `IndexColumn.PlatformId` in the index row, and "platform ID" in the reporter line of the body. The value means one thing and is named another. Anyone reading `Safe(host, 40)` has to trace it back to the socket call before they know it is an identifier and not a network address.

Pruning has the same kind of problem. It splits each file name on '-' and pulls out `names[(int)NamePart.PlatformId]`, then stores it in a local called `peer`. The comment just above it talks about "the per-reporter cap" and "reporters", and the dictionary is `perReporter`. `peer` is misleading here because the class also deals with real peers (`ZNetPeer`, `peer.m_uid`, and the `long peer` parameter of `IndexRow`). I'll call it `reporter`. The boolean `kept1` sits beside a collection named `kept`, so the suffix is there only to avoid a clash. `keep` reads as the decision it is. I still need to check that nothing else in `Prune` is already named `keep`.

The catch variables are `error1`. The suffix is probably there because several of these methods have an out parameter named `error`, so a plain `error` in the catch would collide with it. That is true in the read path and in the save path, where `error` is assigned inside the catch block. `exception` avoids the clash and says what the variable is. I'll use it in every catch in the class so they are consistent, including `Prune`, where there is no clash but the same form is easier to scan. The inner `cleanup` catch keeps its name.

I considered going the other way and renaming the enum members and the index column to "Host" to match the variable. I won't do that. Changing the name of an index column could change what the index header says, and that header is written to disk and read by people. The platform-id wording is the correct meaning, so the code names should follow it. I'll also leave the `GetHostName()` call as it is, since that name belongs to the socket API.

Everything involved is private: `SubmissionName`, `IndexRow`, `Body`, and the locals. Their callers should all be in this class, but I'll check for any reflection or other references to these names before renaming. Argument order does not change, only names, so each call site passes the same value in the same position. No string literal changes. The messages "the report was malformed (", "The server could not build its report: ", "DiagLayer could not save a player report: " and "DiagLayer could not prune player reports: " stay the same, and so do the "unknown" fallbacks in the body.

Since behaviour is meant to be identical, the useful tests pin down outputs that a careless rename could break. A saved report's file name should still join stamp, player, platform id and suffix with '-'. The index row's PlatformId and Peer columns should still hold the platform id and the numeric uid and must not be swapped. The body's reporter line should still show the platform id, or "unknown" when it is empty. Pruning should still cap files per platform-id group and delete the files that fail the age, count or byte checks. If these tests pass before and after the rename, I can be confident nothing changed.